The spike on level 31 plays its sound every time it fires, even when the player has switched Sound off. With Sound off the spike should stay silent. Everything else about the spike should stay the same: the damage it deals, which arm it picks and its collider.

Right now, when ShipNum is above zero, SpikesRandom calls audio.Play() without checking anything. It then enables the spike's collider and picks an arm with Random.Range(1, 9). So the Sound preference is simply ignored here. The narrowest fix is to check PlayerPrefs "Sound" == 1 before playing and leave the collider and arm choice untouched, so the gameplay stays the same. I only want to gate the audio. I don't want to skip the whole spike branch or touch the ShipNum guard.

In ArmTests, ASpikedArmCostsFiveButNotForAngelOrDemon already loops over costumes. I'll add a sound value to each tuple and pass ("Sound", sound) to Levels.Level. Then I'll assert that Game.Obj("Spike").audio.Plays equals that value after the hits. I want Angel to run with sound off and Demon with it on. That way one zero-damage costume covers each sound setting, and the damage and collider assertions still hold in both cases.